The packet handling that walks each package's item list reads it through the opaque member chain `_item.qhw.__n4bf5122f344554c53bde2ebb`, which says nothing about what it returns. Package items should be reachable through a readable member on PackageInstance, so this loop is clear and maintainable.

Today the loop over `_arr` takes each PackageInstance. It gets the count of its package items and each element via `_item.qhw.__n4bf5122f344554c53bde2ebb`. Then it looks up the sub package with `getSubpackage(_elem.__n084fed08b978af4d7d196a74)`. The member chain is unclear and hides what the list means. PackageInstance now exposes `packageItemList`, which collects items from the ShopPackageDetailProtocol table whose sub package id matches one of `sub_package_list`'s `rsc_id`. So I replace both reads with that property and keep the loop body as is.

One subtlety is that `packageItemList` builds a fresh list on every get. Reading it once for `.Count` and again per index means the list is rebuilt on each iteration. That cost is probably fine at package sizes, but caching it in a local would be cleaner. The property returns an empty list when the table is missing, so the loop still runs zero times safely in that case. A test should check that the items visited match exactly those whose sub package belongs to the instance.